The `AuthControl` helper has a parameter spelled `isPassordEncrypted`, and its doc comment repeats the typo. The name should read `isPasswordEncrypted` so the signature is searchable and clear. Callers that pass the argument by name need to keep working. Behaviour must not change.

Right now `AuthControl(username, password, isPassordEncrypted, isMultiConnection)` looks the user up in the integration database, using the single- or multi-connection query. Its summary says the encryption flag is accepted but not read. So renaming it to `isPasswordEncrypted` has no runtime effect. I am fixing the summary text too, so the two agree. Positional callers are unaffected. Any caller that uses the named-argument form `isPassordEncrypted:` will stop compiling, so I still need to search the solution for that spelling and update those call sites together.

I am also doing the same kind of cleanup in the user repository. There the query results are held in `occupationList`, which misdescribes what the lookup returns. I am renaming it to `matchingUsers`. The `Count() == 1` checks stay the same. No test asserts anything new. A successful build plus the existing auth paths behaving the same is enough to pin this down.